When a dish is cooked successfully, the dish controller does not wait for the cooking flow to finish before moving on. The flow lock should stay held for the whole flow and be released only once the flow ends or the controller stops, so other actions cannot interleave with it.

On success, the dish controller probably calls InitializeFlyingIngredients and raises CookingFlowRequested on the event aggregator, then treats the work as done. Nothing ties the caller's flow lock to the actual end of the cooking flow. So the lock can be released while the flow is still running, and a second request can start against it. I want one awaitable method that starts the ingredients flying, requests the flow, and completes on CookingFlowEnded. I could await the event after raising it, but a handler might end the flow synchronously inside Raise, and that signal would be missed. So I create the CookingFlowEnded.WaitSafeAsync(StopToken) task first, then raise the request.

WaitSafeAsync with StopToken makes a stop end the wait without throwing. That matters because a stopped controller must not keep the lock forever or fault the caller. Call sites still need a look, so that the success branch awaits this method while holding the lock instead of firing and forgetting it. Tests should cover three cases. A flow that ends synchronously during the raise still completes the task. The task stays pending until CookingFlowEnded fires. Cancelling StopToken completes it quietly.